The property view model setup is cluttered with explicit delegate casts. Every handler passed to the property view models, such as On_DimProp_Changed, On_ViewType_Changed or On_Position_Changed, is wrapped in a cast to KmMultiObjectsPropertyBaseViewModel.OnValueChangedCallback. The stream write methods have the same problem, with casts such as (short)1 or (Double) on values that probably already have the right type. The noise makes the setup hard to read and hides the few places where a conversion really matters. Please remove the redundant casts without changing which callbacks are wired up or what gets written to the stream.

Today the view model builds one KmMultiObjectsProperty per named attribute, for example "L", "l1" through "l9", "H", "h1", "hk", "isBoard", "boardStndrt" and "objType". It then wraps each property in a view model, passing a handler. Every handler is cast to KmMultiObjectsPropertyBaseViewModel.OnValueChangedCallback first. The enum-backed properties (view type, present type, conditional type), the n property and the position property are built the same way. The method groups already match the delegate signature, because the casts compile. So C# can convert them implicitly at the call site, and the casts add nothing but width.

The one risk in dropping a cast on a method group is overload resolution. KmMultiObjectsPropertyViewModel is called with String.Empty in some places and with false for IsBoardElementIncluded_Property. So it probably has more than one constructor, or a parameter of a general type. If any overload takes a different delegate type with a compatible signature, the bare method group could become ambiguous or bind to another constructor. I need to look at the constructors of KmMultiObjectsPropertyViewModel, KmFence_n_PropertyViewModel and Position_PropertyViewModel and confirm that only one delegate parameter type is involved. If so, the compiler picks the same constructor as before and the wiring is unchanged. If not, the cast stays in that spot. I prefer this over other options, such as a helper that creates the delegate once or a local variable per handler. Those would add names for no gain, since the plain method group is the idiomatic form.

The same reasoning applies to the McStream writes. PutVersion((short)1, (short)0) can become PutVersion(1, 0) if PutVersion takes shorts, because constant int literals in range convert implicitly. But if McStream also has a PutVersion(int, int) or similar overload, the call would switch to it and possibly change the bytes written. That has to be checked against McStream's declarations before touching it. The same goes for PutInt, PutDouble, PutI64 and PutString: the casts are only redundant if m_iOrder, m_rDiameter, m_iElementId, m_sStandard and the rest already have the parameter's type. The naming suggests they do, but I will confirm each field rather than assume it. A cast that was quietly narrowing or widening something would change the stream format. The comment says the read side rejects anything but version 1, so the version written must stay exactly 1.0.

Some edge cases need care. IsBoardElementIncluded_Property passes false where the others pass String.Empty, so it must still reach the constructor overload it reached before. PositionProperty has two branches, depending on m_bDisplayOnlyMetaObjectProperties, and both should keep On_Position_Changed. The existing null checks after each new KmMultiObjectsProperty are not part of this cleanup, and I leave them alone.

Beyond this file, the same cast pattern probably appears in other view models and in other write methods. They should get the same treatment so the style stays consistent, with the same overload check in each case. No public names change, so no callers need updating.

For tests, the build itself is the main guard against ambiguity. Beyond that, I want a serialization round trip for the objects whose write methods change, comparing the written bytes, or at least the read-back values, with the current output. I also want a check that editing a dimension such as L or H in the view model still triggers On_DimProp_Changed, and that changing the view type or present type still triggers its own handler.